The printer job and status helpers use misleading names. The job count borrows the name of an unrelated printer-enumeration flag, and the status structure sits in a variable called "temp". Both mislead readers, so the names should match their meaning without changing behaviour.

In ActiveJobs, numJobs is set from a local constant called PRINTER_ENUM_LOCAL with the value 0x00000002. That name belongs to printer enumeration flags, not to a job count. Anyone reading it would think the job query is filtered by "local", when the value only sets how many jobs to request, starting from firstJob 0. I will drop the borrowed constant and give numJobs the literal 2. The numeric value stays exactly the same, so the calls behave as before. Whether 2 is the right count is a separate question that needs its own look. I will not quietly change it during a rename.

In the status helper, the structure filled by Marshal.PtrToStructure after GetPrinter is called temp. I will rename it to status, because that is what the method returns. The same misleading-name cleanup goes on in the growth chart code alongside this. Nothing else in this file depends on either name, since both are locals. A test only needs to confirm that the job and status results are unchanged.